The image-removal command reaches its context and the image owner through unreadable method and type names. That makes it hard to see what it checks and what it removes. The command should read in terms of the graph, the image editor and the primary value, with its behaviour unchanged.

Right now Execute returns early when _context is null. Otherwise it calls HFLAFPPPJLPCOCCDEFPICJAPNPOOJJFHPLKO on the context, casts the result to BPEDKOCEAHEOFCDGFIJHEHABNJAMOJPMBAHL, and if the cast works, calls RemoveImage with whatever DLCNGLEGNBJHHELOFMEEKLJNCJFIMAFDAHLN returns. CanExecute repeats the same type test. None of these names says what it does. I'm switching to GetGraph, IImageEditor and GetPrimaryValue so the intent is clear: the graph must be an image editor, and the image removed is the context's primary value.

I'm only renaming and not touching control flow, so the null guard, the "as" cast and the matching "is" check in CanExecute stay in line with each other. The image is still read at execution time, as the comment says. The sibling add-image command uses the same pattern and needs the same renames so the two don't drift apart. I probably also need to look at every other caller and implementer of the old names. A test should check three things: CanExecute is false for a null context or a non-editor graph, Execute does nothing in those cases, and RemoveImage receives the primary value that is current when Execute runs.